The stateID on an effects collection is meant to let caches be keyed on the collection's contents, but it currently depends on how the effects were changed rather than what they are. Two collections with the same effects get different IDs, and some edits do not change it reliably. The ID should reflect only the current content.

Right now stateID hashes a private _Changes counter along with each effect's Id and its other hashed fields. The counter only moves through the hiding `new` Add and through RemoveEffect. Anything that reaches the list as a List<Effect>, or uses AddRange, Remove, Clear or the indexer, goes around it. RemoveEffect also bumps the counter even when no Id matched, so a no-op removal throws caches away. The counter also makes the ID depend on history. Removing an effect and adding it back gives a new ID, and two collections with the same effects share an ID only when their counters match. A content hash already covers every real change, so the counter adds nothing but noise.

I drop _Changes, the hiding Add and the increment in RemoveEffect, and AddRangeEffect just calls AddRange. I keep the method since callers probably use it. The doc comment should say the ID is a content hash. The hash follows list order, so reordered effects count as a change, which is fine. Collisions are possible but unlikely. Tests should pin down that collections with the same effects in the same order have equal IDs, that removing a missing Id leaves the ID unchanged, and that adding through any path changes it.